When a magic tool spawns while the jump animation for the four-number trip is already playing, the animation is cut off mid-way. A magic tool spawn should only cancel the command while it is still waiting for its wall. Once the animation has started, it should play through.

Right now the command subscribes killCallWallOnMTSpawn to magicToolGeneratedDCDSignal before calling Waller.WaitForWall with IDAnimationWalls.W7_WALL4_JUMP_ANIM. It never unsubscribes when the wall opens. ActualExecute already removes the OnLevelFailed listener at that point, but the magic tool listener stays attached for the whole animation. The comment says this is on purpose. That is exactly why a spawn during A22_JUMPINO_NUMBER_TRIP can end it early.

The fix I want is to treat the magic tool listener the same way as the level-failed one. I'll remove it at the top of ActualExecute, before Waller.AnimationStarted, and update the comment so it describes the wall-wait-only scope. I'd rather do this than add a "started" flag inside killCallWallOnMTSpawn, because unsubscribing matches the existing pattern and leaves no stale listener behind. I still need to check whether killCallWallOnMTSpawn or any cleanup path also removes the listener. RemoveListener on a callback that is already gone is probably harmless, but I should confirm that. A test should show that a spawn during the wait cancels the command, and a spawn after ActualExecute runs does not affect the animation.